A driver who has started a trip cannot yet check their passengers from the trip page. Tapping the add-passenger icon there should open a screen that lists each stop's passengers, showing whether they board or alight, with a toggle to confirm them. It should raise no alerts.

Today the test starts driver 101 and taps "Iniciar viaje". That opens a ParadaPage for the started route day, which the API calls day 0, and the page shows "Metro Indios Verdes". Nothing on that page leads on to passengers. What's wanted is that tapping the FAUserPlus icon opens a ValidarPasajerosPage. That page should group passengers under a stop header such as "-- Metro Indios Verdes --" and number each row with the name, the action ("Sube") and an off switch. The page probably needs a new view and view model, a command bound to that icon on ParadaPage, and a service call that fetches passengers for the same route day 0 the trip page uses.

I'm extending the existing end-to-end test rather than adding a new one, because it already has the started trip in place. The test should pin three things: navigation reaches ValidarPasajerosPage, the rendered text contains that row format exactly with the switch unchecked at first, and no alert appears. An alert there would mean a failed fetch or a bad route day.